The drawing UI code is cluttered with casts that add nothing. Iterators are cast to `java.util.Enumeration` before `nextElement()`. Objects are cast to `object` before `Equals`. Interfaces are cast through `object` to another interface, and an edge is cast to `IMeshProducer` when passed to `TimeStampedTopology.newInstance`. These casts make the sheet filtering, substitute building and assembly sub-part handling hard to read, and they hide which types the code really depends on. I want the redundant casts gone, here and in the sibling drawing-app classes, with behaviour unchanged.

Right now this class reads awkwardly in a few places. In the assembly sub-part loop and the candidate-visual loop, each element is fetched by casting the `ForwardIterator` to `java.util.Enumeration` and calling `nextElement()` on that. In the active-sheet filter, every comparison goes through `((object)x).Equals(...)`. The annotation-holder branch casts `original` to `object` and then to `IAbstractAnnotationHolder`. The block-listener path does the same before reaching `BlockListener`. When a view edge is replaced, `TimeStampedTopology.newInstance` gets `(IMeshProducer)edge` as its second argument, even though `edge` already goes in as the first.

None of these casts changes which method runs. `Equals` is a virtual on `object`, so calling it on the interface-typed sheet dispatches to the same override. I'll still check that none of these interfaces declares its own `Equals` overload, because that would change overload resolution. This class already calls `atEnd()` straight on the same `ForwardIterator`, so the Enumeration cast is pure noise. A direct interface-to-interface or interface-to-class cast compiles in C#, so routing through `object` buys nothing.

The edge cast needs the most care. The surrounding comment says every edge reaching this point must implement a mesh producer. The explicit cast is only dispensable if the declared type of `edge` already is an `IMeshProducer`, or if `newInstance` accepts that declared type. I expect that is the case, and the compiler will tell me if it is not. If it fails, I keep the cast rather than widen the signature. I'm keeping the casts that matter: downcasts to `IDrawingSheet`, `ISheetInhabitant` and `ViewPartInstance`, and the `ComponentFrameAdapter` cast on `findVisualForObject`. Those narrow `object` to a more specific type the following code needs.

Edge cases are mostly about null and failure behaviour, which should not move. If `activeSheet` or `getSheet()` is null, `Equals` throws just as before, since the `object` cast never guarded against that. A failing cast throws the same `InvalidCastException` whether or not it passes through `object` first. The same cleanup applies in the sibling drawing-app classes: `DrawingBrowser`, the drag and area-select code, and the BOM command. There, `Container`, `InputIterator`, `Control` and `EngineeringBrowser` casts wrap calls the declared types already expose. I'll do them together so the pattern disappears consistently, and let the compiler flag any spot where a cast really was selecting a member.

Since this is meant to be behaviour-neutral, tests should pin down existing results rather than new ones. The active-sheet filter should still accept a sheet equal to the active one, an inhabitant on the active sheet, and an annotation holder whose owner sits on the active sheet. It should reject the same cases on another sheet and return true for anything else. The edge substitute should still come back as a one-element array holding the time-stamped mesh and the substitute transform. The block-listener path should still produce the constraint symbol substitutes.